Several test classes each carry their own private helper that opens a ClassBD, runs a single SQL statement and returns the scalar result. There are three or four slightly different copies. One of them takes parameters. Another in the warehouse tests runs a command and asserts that rows were affected. The tests should read the database through one shared helper that accepts optional parameters. That way every test queries the data in the same way, and a fix to how the tests touch the database happens in one place.

Right now StartTests, DocumentosAlmacenTests, DatosTests and ClientesComprasTests each define a private Escalar. Most of these build a ClassBD with comandoSql set and return EjecutarEscalar(). The DatosTests copy also fills listaParametros with @p0, @p1 and so on from a ParamArray. DocumentosAlmacenTests also has Ejecutar, which runs EjecutarComando and asserts the result is greater than zero. The copies have drifted: only one supports parameters, and they are written in different styles. A test in one class can't use the other's capability without copying it again.

I'll replace them with one shared Sql(sql, ParamArray valores) that is reachable from every test class, probably in the common test module where NuevaBase and the Mensajes/Respuesta hooks probably live. It keeps the DatosTests signature, because that version is a superset of the others. In StartTests the change is mechanical: drop the private Escalar and call Sql in the three assertions that read NombrePC, the server/session count and the operator's Clave.

Behaviour has to stay the same. DatosTests relies on Sql("SELECT * FROM NO_EXISTE") returning "ERROR", which is what EjecutarEscalar gives back today. It also runs an UPDATE through the scalar path and ignores the result. The shared helper therefore must not throw on failure and must not assert on affected rows. The Ejecutar helper with its row-count assertion is removed too, so wherever it was used I need to look at whether that row check is still wanted there. If there are no parameters, the helper should probably leave listaParametros empty or unset, exactly as the parameterless copies did. The existing assertions already exercise both the plain and the parameterised forms, so the tests themselves pin down the helper.